The loading HUD checks the network connection by comparing RenriVoUtility.GetConnectionStatus() against an enum that belongs to ConnectionManager. The status value and the enum it is compared with should come from the same place. Then the 3G and Wi-Fi loading icons stay correct if ConnectionManager's enum changes or is removed.

On first load, this HUD code calls RenriVoUtility.GetConnectionStatus() and casts ConnectionManager.ConnectionStatus.T3G and .WIFI to int to pick the "Loading_3g" or "Loading_wifi" sprite. If the status is neither, it keeps the previous icon but still shows StatusGo. So the int values from the utility are read through an enum that lives in another class, and the two can drift apart. The fix is to compare against an enum that sits next to the function producing the value. I'll reference RenriVoUtility.ConnectionType.T3G and .WIFI instead. I'm not adding a local mapping here, because the meaning of the numbers belongs with GetConnectionStatus.

The other files have to add ConnectionType to RenriVoUtility, and its T3G and WIFI members need the same integer values that GetConnectionStatus returns today. I still need to look at the other places that use ConnectionManager.ConnectionStatus. A test should pin down that the 3G status picks "Loading_3g", the Wi-Fi status picks "Loading_wifi", and any other status leaves the sprite unchanged.